The sheet tests carry their own private copy of the blank-row width and of how a string row of a staff looks. New tests, such as a typing suite, also need a blank sheet and whole staffs. Every test suite should share one definition of these shapes, so that the expected text cannot drift apart from one suite to the next.

Right now the test helper module UiHelper only drives the form: it queues answers for dialogs, records message texts and reads private fields by walking base types. The expected sheet text is built inside SheetTests. There, a private Blank of 75 spaces plus vbCrLf and a StaffRow for a single letter get stitched together by each test. The new typing tests and the rewritten sheet tests for every strings entry need the same pieces. Copying them again would let the suites disagree, so I'm moving them into UiHelper as shared members: Blank, NewSheet (five Blanks, matching what a new sheet holds), and Staff(letters).

Staff should take the string letters as one string, read top to bottom, and add the trailing blank row itself. Then a caller compares NewSheet & Staff("ebGDAE") straight against TabTextBox.Text. Letters are case-sensitive ("e" vs "E", "gG"), so each Char is used as given. The Imports System.Reflection at the top looks unneeded now and can go. That needs a build to confirm nothing in the module still relies on it. SheetTests then drops its private copies and uses these, and the tests should pin the exact text for every strings entry.